On the level-complete screen, the market notification does not reflect time spent away from the map. It reads a counter that does not match the persisted away-time, and the notification check probably never runs when the screen opens. The notification should light correctly whenever a full market slot's production time has passed.

In the Complete screen, the market loop lights Notification[0] when Time_Away_From_Map on GameController is at least MARKET_Production_Time[i] and MARKET_Full_Slot[i] is set. Gameplay probably records the away-time in the saved value "time_away_from_map", the same one the tests read through Pref. If so, the field is stale and the comparison can stay false. I'll read it through loadInt("time_away_from_map") so the screen and the saved state agree. GameOver uses the same condition and gets the same fix, so both end screens judge slots the same way.

The method holding that loop seems not to be called from the screen's setup. After updateButtonState I'll call startNotification() so the check runs when the screen appears. I still need to confirm nothing else already calls it, or it would run twice. A test should complete a level after waiting longer than a full slot's production time and assert that Notification[0] is active. A second test should assert it stays off when the slot is empty.